The save helpers are called LoadDataJsonEncrypted and SaveDataJsonEncrypted, but they only read and write plain JSON from the run-settings save file. Nothing is encrypted. Anyone reading the menu, run or death code is misled about the save format. The helpers should have names that say what they do, with no change in behaviour.

Save_and_load builds its path from Application.dataPath plus "/Save/SaveRunSetting.save". Loading runs the file contents through JsonUtility.FromJson<Run_settings>. Saving writes JsonUtility.ToJson output to the same path. The "Encrypted" suffix comes from nowhere in that code. The other option the names suggest is to add real encryption so the names become true. I'm not doing that: it would change the on-disk format, break existing save files, and break the tests that write saves directly. So I'm renaming both methods and leaving the bodies as they are. I'm also not keeping the old names as forwarding wrappers, because a wrapper would keep the misleading name alive.

Every caller has to move to the new names: StartGame's Start, its new-run path and its continue path; Current_run_settings' Awake and its save routine; FightWinAndDeath after the reset to default values; and SaveTests and MenuTests. The edge cases stay as they are. A missing file still throws on first launch, and StartGame still relies on that to keep its serialized value. The tests should still show that a round trip keeps the FigureClass reference and CurrentSeed, and that Continue works after a save.